The guild screen's donation and mill features have no tests, and two faults show up in use. After a donation succeeds, the open guild tab keeps showing the old guild funds and the old personal contribution until the player switches tabs. In the mill, the start and upgrade buttons on an order act on the wrong order, because every button reports the same order no matter which row is clicked. Both should be fixed: the open tab should redraw when guild info updates, and each order button should act on its own row. Tests should hold both fixes in place.

In GuildMainPanel, OnUpdateGuildInfo calls OnGuildTabClick(null, 0). OnGuildTabClick returns early when tabPage already equals the index. Its own comment says refresh paths therefore only redraw when another tab was selected. So when the GuildContriRes reply lands while the funds tab is open, nothing redraws. The reply carries the new exp and selfContri, but "帮会资金" and "我的帮贡" keep their old values. The simplest fix is to set tabPage to -1 in OnUpdateGuildInfo before the call. I would rather not drop the early return. That guard stops a user's click on the open tab from rebuilding it, and only the refresh path needs to bypass it. I also need to update the comment so it describes the new behaviour.

The mill bug is plainer. The start, upgrade and high-upgrade handlers send PBUtil.Int(millObjs.Count). When a player clicks, the list already holds every order, so all three rows send 3. Each row should send its own 1-based position, which is millObjs.IndexOf(obj) + 1. If obj were ever missing from millObjs, IndexOf would give -1 and the request would carry 0. Every row is probably added to the list as it is built, but that still needs a look.

The first test is about donating within the daily limit. The player enters with tongbiContriTimes at 5, so the 铜币 donations are used up. The test opens the funds tab and checks "帮会资金：3000/10000" and "我的帮贡：50". It opens the donation view, presses max on the 铜币 row and confirms the count stays 0. Donating nothing must produce "请选择捐献数量". The test presses add twice on the 元宝 row, and the count must stay at 1, the VIP 0 cap. The reward line must show 200 contribution and 20 guild funds.

The server then replies with exp 3200 and selfContri 70. The test pins several things. The request is a PBPair of (0, 1). "捐献成功！" appears, and the 元宝 count resets to 0. The main view shows 3200/10000 and 70, which is the tabPage fix. Exactly one GuildContri request is sent.

The second test covers the mill, using scripted GuildMillInfo data: level 1, coin 50000 and three missions. It checks "5万/20万", "订单数量：3", "等级：2级" and the 1/2/3 小时 order times. A donation must send PBInt 1, and with the reply value of 150000 the view must show "15万/20万" and the success message. Starting the second order must send 2, not 3. That is the assertion that fails today. The summary also promises checks for the one-star and five-star upgrades, taking new orders and the mill rank. For now the test stops after the second order's reply shows up, and I will extend it to those steps next.

The upgrade handlers have the same index fix as the start handler. The tests do not cover them yet. They need their own checks when I extend the mill test, so that each sends the clicked row.